Every page that creates an HttpClient sets MaxResponseContentBufferSize using the bare literal 2147483647. Readers can't tell at a glance that this means "no practical limit". A typo would also slip by unnoticed. The intent should be self-evident, and behaviour must stay identical across all pages.

Right now each request handler builds a fresh HttpClient and assigns MaxResponseContentBufferSize = 2147483647. That number is the largest 32-bit signed integer, so the intent is "don't cap the buffer". Nothing in the code says so, though, and a dropped or swapped digit would still compile and quietly shrink the limit. Replacing the literal with int.MaxValue gives the same value and states the intent. I'm not pulling the client construction into a shared helper or a single reused client, even though the repetition suggests it. That would be a behavioural and lifetime change, and this is meant to be a readability edit only.

The change has to reach every copy. That means both handlers in this file and each page that repeats the pattern, including the ones with several hunks. Since MaxResponseContentBufferSize is a long, int.MaxValue widens to the same number. A test, or just a search, should confirm that no 2147483647 literal remains and that the buffer size is unchanged.